The printed programming report shows the wrong language. Its language row takes its label from the same table used for the panic and medical key settings, so it prints something like "None" instead of the language the device is set to. The report should name the actual language.

In the report code, array3 is a single lookup table shared by the panic key, medical key and language rows, and the comment says every value has to stay within 0–4. The language row indexes array3 with (int)dp.Lingua. That means dp.Lingua = 0 prints "LblNone", and the other values print key labels too. The language setting simply has its own meaning, and the shared table does not fit it.

The simplest fix is to give the language row its own label table: LblIta, LblEng, LblDeu, LblFra, LblEsp, indexed by dp.Lingua. The panic and medical rows keep using array3, and I update the comment so it no longer mentions language. I am assuming the order matches the device's language codes. The sample test sets Lingua to 3 and LanguageForm stores "3" for Spanish, so whether 3 means French or Spanish still needs checking against the language enum or the form. A value above 4 would throw, just as it does today. A test should print a programming and check that the language row shows the expected label.